In GameController, the field that tracks the score popup's fade coroutine has the generic name `coroutine`, while its sibling is `comboCoroutine`. When reading the score-popup methods, it is unclear which coroutine this field guards. It should get a name that says it belongs to the score text fade. The behaviour must stay exactly as it is.

Today the CrateSpawn section of GameController declares two IEnumerator fields, `coroutine` and `comboCoroutine`. `DisplayScorePlusText` and `DisplayScoreMinusText` both use `coroutine` the same way. If it is non-null, they stop it. Then they set `scorePlusText` to gray with a "+" or "-" value, wait 0.1 s, store a new `DisplayScoreTextFade()` enumerator in the field and start it. That way only one fade runs at a time, and a fresh popup cancels the old fade. The name `coroutine` says nothing about this role, and beside `comboCoroutine` it reads as if it might be a general-purpose handle. So I'm renaming it to `scoreCoroutine` to match the combo naming.

This is a pure rename. Every read and write in both score methods has to switch together, or the null check and StopCoroutine would point at a different field from the one being assigned. The field is private, so other classes can't reference it. I'll still search the file for any other use of `coroutine` before I'm done. The other option is to leave the name and explain it with a comment, but a comment wouldn't help anyone reading a call site. No logic, timing or colour changes, so the existing behaviour is what a test should pin down. Two popups in quick succession should leave only the newer fade running, and the text should stay visible until that fade completes.